The patient overview control inside the Patient module still opens the patient document through the client's DocumentView layer. Every label and picture-box click handler routes through that layer: additional data, social anamnesis, health record, root data, contracts and Schein. This ties the module to a client-side class. It blocks the effort to make the Patient module own its patient document and stand on its own. The handlers should open the same patient with the same sub-view as today, but through the Patient module's own patient document entry point.

Each click handler in this control builds the same call today. It passes the selected patient's `PatientID` from `_SelectedPatientData.Patient` and a `PMSubviewChoice` value to `Dorrezo.Evlerio.Client.DocumentView.PatientDocument.ShowPatient`. The handlers come in pairs, a label and a picture box per area. `additionalPatientData_LinkClicked` and `pbZusatzdaten_Click` pass AdditionalPatientData. `_lSozialAnamnese_Click` and `_pbSozAnamnese_Click` pass SocialAnamnesis. `_lKarteikarte_Click` and `_pbKarteikarte_Click` pass PatientHealthRecord. `_lStammdaten_Click`, `_pbStammdaten_Click` and `_lSchein_Click` pass RootData. The contract pair passes PatientContracts.

The trouble is the direction of the dependency. This control sits in `Dorrezo.Evlerio.Module.Patient`, yet it reaches up into the client's DocumentView namespace to show a patient. The patient document now belongs in the Patient module itself. So the entry point I call should be `Dorrezo.Evlerio.Module.Patient.PatientDocument.ShowPatient`, taking the same two arguments.

I keep the fully qualified name at every call site rather than dropping the prefix and relying on the enclosing namespace. Until the client type is fully gone or renamed, a bare `PatientDocument` could resolve ambiguously, or resolve to the wrong class if some using directive still pulls in the client namespace. Spelling it out keeps each call unambiguous and the edit mechanical. The alternative is to leave these calls alone and have the client class forward to the module. That would keep the module depending on the client, which is exactly what I am removing.

The arguments stay untouched. The first handler still names `PMSubviewChoice` by its full path, `Dorrezo.Evlerio.Module.Patient.PatientManagement.Library.PMSubviewChoice.AdditionalPatientData`. The others use the short `PMSubviewChoice`, and that is fine as long as the enum stays where it is. `_lSchein_Click` also has logic after the call, to do with adding the Schein management sub-view once per document. I only change the call target and leave that logic as it is. It probably relies on the document the call opens, so I need to confirm the module's `ShowPatient` returns or registers the document the same way the client version did. Another thing to check is whether `_SelectedPatientData` or its `Patient` can be null when a handler fires. Nothing here guards against it, and the change neither adds nor removes such a risk.

Other files must move with this. The module needs its own `PatientDocument` with a static `ShowPatient(patientId, PMSubviewChoice)` whose behaviour matches the client one. Any other callers of the client class should probably be pointed at the module. The client DocumentView class then either goes away or becomes a thin delegate. I also need to look at project references, so the Patient module no longer needs the client assembly just for this. I should check that nothing creates a circular reference, too.

For tests, each handler should open the patient document for the selected `PatientID` with the expected sub-view. That means AdditionalPatientData for both additional-data handlers, SocialAnamnesis, PatientHealthRecord, RootData for the three root-data handlers including Schein, and PatientContracts. A test should pin down that clicking the label and clicking the picture box in a pair give the same result. Finally, a check that the module compiles without referring to the client DocumentView namespace would lock in the decoupling.